Three small UI glitches need fixing. First, if an artillery or world button is hidden while the pointer has it raised and enlarged, it can stay stuck raised or enlarged after it is shown again and the pointer leaves. Second, translated text does not always get the font for the current language, so stat lines in the upgrade panel can render in the wrong font. Third, the map description shake fades out at a rate tied to the frame rate, so it looks different on fast and slow machines. Each should behave the same no matter how the screen is reached or how fast it runs.

ArtilleryHover and WorldHover both ease blockTransform toward a target position and scale. OnEnter lifts the block by offset and grows it by scaleIncrease. OnExit points the target back at normalPosition and normalScale. Nothing puts the block back when the button's GameObject is switched off, so a button hidden mid-hover (for example, when a panel closes) keeps its raised pose. The capture of the normal values is probably tied to enabling, or the easing state is left in a bad place. Either way, the button does not reliably settle back to where it began after it is shown again and the pointer leaves. I need to confirm exactly where normalPosition and normalScale are captured.

The simplest fix is an OnDisable on both hover scripts that snaps blockTransform's localScale to normalScale and anchoredPosition to normalPosition. A hidden button then always comes back at rest. I could also reset in OnEnable or clear the target in OnExit, but resetting on disable handles every way a button gets hidden. It also keeps the stored normal values from ever being read off a raised transform. The snap does no harm while the object is invisible. Both classes share the same shape, so they get the same few lines.

In CurrentLanguage, the textBox.font assignment sits inside a block that only some calls reach. Text set through the other path keeps whatever font it had. Moving the assignment out so it runs after the text is built means every textBox gets GetFont(language), whichever way its string was made. That is a one-line move, and I don't see a reason the font should ever be skipped.

ShakeScript multiplies shakeMultiplier by shakeDecrease once per Update. At a higher frame rate the shake dies faster in real time. Raising shakeDecrease to the power Time.deltaTime turns it into a per-second decay, which behaves the same at any frame rate. The existing value of shakeDecrease now means something different: it is a factor per second, not per frame. I need to check that the serialized values still give a sensible shake. The rest of the motion formula and the time < shakeTime stop stay as they are.

For the tests, I give both hovers a real offset, scaleIncrease and transitionRate so the movement is visible. A shared helper enters the button, runs thirty frames and checks the block's y has reached the offset, then hides and reshows the object. It then exits and asserts that y rounds to 0 and scale x rounds to 1 after enough frames. For WorldHover the selected world has to be something other than the button's own world first, because a chosen world stays down. Otherwise the hover would never raise and the test would pass without checking anything.

The artillery test should also assert that a stat line's name text ends up with the current language's font. For the shake, I add a ShakeScript with shakeSpeed 40 and start it. A few frames in, it should still be clearly rotated. The old per-frame decay would have faded it much sooner in the test host. Every test should end with no host exceptions.